The simulated CCS device has fallen behind the shared FTSCommon types and the CCS device base class, and no longer builds. It still uses the old device-status and value-format names. It never sets a health level. It also lacks the base class's check for whether a device matches a given VISA resource string. It should follow the same conventions as the real driver-backed device: report the same idle status and a good health level, and describe its spectrum x-axis the same way. It should never claim to be the device behind any resource string, because it has no resource.

The virtual device fills 3648-point arrays and builds its CCSSpectrum with the x-axis-as-channels flag set. It still uses `DeviceStatus.Idle` and `ValueFormat.Float`, which the renamed FTSCommon enums no longer provide. The hardware-backed device now uses `DeviceStatus_Idle` and `DeviceStatus_Triggered`, and it sets `m_DeviceHealthLevel` to `Good` in its constructor. The virtual device's constructor sets no health level at all. I switch it to `DeviceStatus_Idle` both there and in `CancelAcquisition`, and I initialise the health level to `Good` so callers see the same starting state from either device.

For the spectrum I use `ValueFormat.VALUE_FORMAT_ARRAY` in `GetSpectrum`. This is more than a rename. CCSSpectrum's copy logic decides whether the copy gets a channel x-array by checking `xValueFormat` against `VALUE_FORMAT_ARRAY`. This device's spectrum is built with that array, so any other format would make copies lose it. The real device's `GetSpectrum` uses the same value, which keeps the two consistent.

The base class now asks each device whether a given resource string refers to it. The real device keeps a copy of its resource string and can compare against it. The virtual device has no VISA resource, so the honest answer is always false. I return false without touching the pointer, so a null or odd string does no harm. The alternative would be to invent a fake resource name for it to match. I rule that out because it could make lookup code treat the simulator as a physical unit.

The integration-time accessors read `m_From_s_to_ms` through `this`. That member is probably now static or const in the base class, so I drop the qualifier. I still need to check how it is declared, and check that the factor is unchanged. Other subclasses may also need the new override.

A test should check the following. A freshly built virtual device reports `DeviceStatus_Idle` and health `Good`. `CancelAcquisition` returns 0 and leaves the status idle. `IsSameCCSDevice` is false for any string. After `GetSpectrum`, the x format is `VALUE_FORMAT_ARRAY`, and a copy of the spectrum still carries the channel x-array.